When a player switches back to a job line they have already held, such as 服务员, confirming the job puts them at that line's entry job and not at the level they had reached. The progress earned there seems lost. Confirming should return them to the level they held, with its experience kept, so they keep promoting from there.

Right now ConfirmChange always works with the cell's own WorkId. It calls TryAdd on JobExpDic for that id with zero experience, saves, and sets NowWorkID to it. The cell probably shows the base job of a category. If the player earlier reached a higher level in the same category, that level's key is already in JobExpDic, but the player still lands on the base id. I can look for an existing key whose config shares the cell's Job_Desc. If I find one, I use that id. If not, I fall back to WorkId. TryAdd already leaves an existing entry alone, so the stored experience stays. Since the ids are positive, FirstOrDefault returning 0 is a safe "none held" check. TryToRemoveOneType should keep getting the cell's WorkId, because that is the entry being removed.

One edge case: this assumes only one level per Job_Desc is kept in JobExpDic. If several were present, FirstOrDefault would pick one in whatever order the keys come. That probably needs a check against how promotion updates the dictionary. The test should start at 服务员 level 2 with 11 experience, switch to 程序员, then choose 服务员 again. It should assert id 2 with experience 11, and that a few frames later the player still promotes to 3.